The ledger account codes ("1000", "1010", "1100", "4000", "4900", "5000", "5900" and others) appear as bare string literals all over the billing and finance code. A typo in one of them would post to the wrong account and nothing would catch it. It is also hard to see at a glance which account a posting touches. Each account should be referred to by name from one shared place, with posting behaviour unchanged.

Billing builds its postings with Debit("1100", …), Credit("4000", …, section) and Credit("4900", trimmed), and the finance service repeats the same literals. It uses them for line pricing, discounts, payments, refunds, expenses, cash differences and the summary queries. Every caller has to know that 1100 is the receivable, 4000 is test revenue and 4900 is discounts, and nothing ties those spellings together. I plan to add one static class of string constants, AccountCodes, with Receivable, TestRevenue, Discounts, Cash, Bank, Expenses, SuppliesUsed, StockLosses and CashOverShort, and replace every literal with it. An enum would force conversions at each Debit/Credit call and in the stored AccountCode comparisons. A constant stays usable in the summary's const locals and in the IsExpense `is … or …` pattern. While doing this I'll also move the "23505" SqlState checks to PostgresErrorCodes.UniqueViolation.

The values must stay byte-for-byte the same, because journal lines already in the database carry these strings and the summary filters on them. The comments that cite 1100, 4000 and 5900 remain true. Tests should confirm that a charge, reversal and discount trim still post balanced entries to the same codes. For example, charges {A: 10, B: 15} should still give one 25 debit on the receivable and per-section credits on revenue.